Two input bugs need fixing. When unchecking imported-CSV traces, the loop over rows tests the wrong index, so the wrong traces lose their radio button state. In the text box, Backspace with a selection deletes an extra character left of the caret as well as the selection. Both should act only on what the user targets.

In the loop that walks rows with n, the check reads PlotData.ImportedCsv[row] instead of [n]. So every iteration asks about the same outer row, and SetRadioButtonData(n, false) runs for all rows or none, depending on that one value. Indexing with n makes each row decide for itself. I should still check that row and n share the same range here. The bounds are probably fine, since n stays below Rows.

The Backspace handling is the subtler one. strLt already excludes the selected text, so trimming one more character from strLt when a selection exists removes the selection plus the character before it. The old comment claimed only the selection goes. The fix is to take the trim-one-char path only when SelectionLength == 0 and let the selection-only case fall through to the code below. That later path needs a look to confirm it actually rebuilds the text without the selection. Tests should cover Backspace with a selection, Backspace with none, and Backspace at the start of the text.